The GST section of the dashboard analytics service still uses the old general database context for both its master and year data, and it takes the chart period as a raw string. The other dashboard sections now use separate master and year contexts and a typed chart period. Align GST with them so the partial class builds and all sections share one contract.

Today the private `Gst` builder takes two `ObtaVexDbContext` parameters, one for master and one for year, plus `string chartPeriod`. Its siblings `PurchaseAsync` and `BuildRetailAsync` now take `MasterDbContext`, `YearDbContext` and a `DashboardChartPeriod`. Whatever dispatches sections probably passes those same values to every builder, so GST is the odd one out. It has to move to the same signature, and it needs `using ObtaVex.Data` to see the new context types. The simpler fix would be to cast or convert at the call site, but that would leave the split between master and year hidden. Changing the signature keeps reads of master tables from resolving against the year schema.

The body still needs a look. Any comparison of `chartPeriod` against string literals has to become an enum comparison. Queries may touch tables that now live only on one of the two contexts. The rule that `asOf` plus one day is an exclusive bound does not change. A test should check that GST totals include invoices dated on the as-of day, and that each chart period gives the same labels as the other sections.